The startup code that decides whether this is the only running instance of the tray app is hard to follow. Its check is named as if it asks "is the app already running?", yet it returns true when this process is the first one. Main also makes a pointless copy of its argument array. The logic should read correctly so the single-instance behaviour stays easy to keep right.

Today Main calls isAppInctaceRunning() and starts the app when it returns true. That helper builds a Mutex named by MUTEX_INSTANCE_NAME and returns the out flag it calls isRunning. That flag is really the "created new" result, so it is true when this process made the mutex and no other instance holds it. The behaviour is right, but the name says the opposite and the helper's name is misspelled. A reader could easily "fix" the condition and break the single-instance check. I'll rename the helper to isFirstAppInstance and the local to createdNew, so the call in Main reads the way it behaves. I'd rather do that than flip the return value, because flipping it would also mean inverting the caller for no gain.

Main also turns astrArg into a list and back into an array before building the lookup, and that copy does nothing, so I'll drop it. Any other callers of the old helper name probably need a look, though it is private-static here. The mutex still stays in the static field. A test should pin down that a second instance sees false while the first holds the mutex.